The certificate issuance task service still uses request-status and trigger names that the project no longer defines: System triggers, Cancelled requests, and separate Dispatched and Installing stages. Its switch should match the current, smaller set of names, so the service builds again and still fails or requeues tasks correctly as requests move through their stages.

Right now the service creates system-originated issue tasks with CertificateIssueTaskTriggerKind.System. When it reacts to a request's status, it fails the task for both Failed and Cancelled, and requeues it for Pending, Dispatched and Installing. Related services now use a consolidated vocabulary. Triggers are Management and Rekey. Request states are probably Pending, Issuing, Issued and Failed. The rekey and dashboard code already treat Pending and Issuing as the open states, so this switch should do the same. The old members are probably gone, which is why this file no longer compiles. I'll tag the system-created task as Management, the trigger the management issuance path now uses. I'll keep only Failed on the fail path and fold the in-flight states into Issuing on the requeue path. I'll also reword the comment above the fail case, since it no longer covers two outcomes.

The case list matters. If some state is left out, its request drops to whatever the default branch does, and I still need to check that default. Tests should show that Failed calls FailTaskAsync with the sanitized reason, and that Pending and Issuing both requeue without an ExecuteAfterUtc delay. They should also confirm that tasks created here carry the Management trigger.